Several places build simple strings through a StringBuilder plus AppendFormat, which allocates needlessly. For avatar lookup, the avatar name is also treated as a format string, so a name with braces can throw. The same sprites and URLs should result, with simpler, cheaper code.

SetSpriteAvatar creates a StringBuilder, calls AppendFormat with the result of MainCharacter.GetNameAvatar as the format argument, and passes the builder's ToString to list.GetSprite. That means one builder and one extra string for every avatar lookup, and the name gets parsed as a format string. A name containing { or } would either throw a FormatException or come out changed. Passing the name straight to GetSprite keeps the intended lookup key and removes the allocations. I could switch to Append instead of AppendFormat, but a builder gains nothing when there is only a single piece.

With that gone, the System.Text using is dead, so I drop it. The Dialog rating branch has the same pattern for the market URL, and there plain concatenation with Application.identifier does the job. Other files probably need the same sweep. A test should check that SetSpriteAvatar returns the same sprite as a direct GetSprite call with the GetNameAvatar result for several indexChar and indexSkin values.